The Briberio scene scripts compare the current scene state against state enums that no longer match what the state variable holds. Examples are AllLateroursStates.Exploring, LateroursStates.firstArrival, LateroursState.Comm and BriberioStates.Combat. The GravityOff camera pan, fire colour change and camera return need to trigger in Briberio's Default state so the sequence frames the control room as intended.

Right now GravityOff waits briefly and then pans the main camera to (700,-536) over one second. If the fire has started, it also turns it blue, but only when CurrentLateroursState equals AllLateroursStates.Exploring. Near the end of the sequence, the camera goes back to its follow target under the same check. The state comparisons across the Briberio sequences are inconsistent. They reference Exploring, firstArrival, Comm and Combat from differently named enums, so these gates probably never match what the scene actually sets. The state and platform enums are being consolidated around a Default value, with BriberioState.Default for Briberio and Platform.Default for the desktop platform.

I'll switch both checks in GravityOff to BriberioState.Default and reword the comment. The pan and the return must use the same condition, or the camera could be moved away and never handed back, or handed back without having moved. GravityOn, the inventory-instruction triggers and the platform checks in the button scripts need the same rename. Any other remaining references to the old enum names still need a look. A test should run GravityOff in the Default state and check that the camera pans and returns. In a non-default state it should check that the camera stays put.